The dialog-buttons control exposes four events whose names are misspelled: cancelButtonPresed, OKButtonPresed, UploadButtonPresed and DownloadButtonPresed. Subscribers have to copy the typo, and the handlers that hook them in the form class carry it too. The names also sit badly next to the correctly spelled helpButtonPressed. The four events should be renamed to cancelButtonPressed, OKButtonPressed, UploadButtonPressed and DownloadButtonPressed, with every subscriber and related comment updated to match. Behaviour must not change, including when each event fires.

Today the control declares four DlgButtonEvent events with the "Presed" spelling. CancelButton_Click and OKButton_Click raise the cancel and OK events directly. DownloadButtonClick only raises the download event and leaves it to the owner to call doDownload. The upload event is different: it is raised only after the upload finishes, whether it succeeded or not, and not on the click. The comments describing this timing also use the misspelled names. The form class subscribes in setForm using handlers named dialogButtons_*Presed.

I am doing a straight rename rather than adding correctly named events alongside the old ones. Keeping both would mean raising two events per click and making subscribers pick one. These are public events, so any subscriber elsewhere in the project breaks at compile time, and that is the check I want. The event that must survive is helpButtonPressed, which is already spelled correctly, and downloadCompleted, which keeps its name. I will also rename the handler methods in the form class so the subscription lines read consistently. The upload timing comment stays, just with the corrected name.

The null checks before each invocation keep the same shape. After the rename, a solution-wide search for "Presed" should come back empty, including XAML, in case anything binds to these events by name. That still needs a look. A test should confirm that clicking OK, Cancel and Download each reaches the form's handler exactly once. It should also confirm that the upload event still fires only after the upload completes, so the form rebuilds through initializeForm(false) without registering controls twice.